In the front-end menus (vehicle shells, weapons, liveries, quick-race tracks), tapping an item always moves the selection highlight onto it. That happens even when the item is locked and shows a padlock or purchase icon. The player then sees something highlighted that they cannot actually pick. The highlight should follow a tap only when the tapped item is unlocked. Tapping a locked item should leave the highlight where it was, so the menu keeps showing what can really be chosen.

Each menu builder wires the button's onClick to a lambda that calls AssignTo(go, false) on the relevant MenuHighlightDefinition. That call moves the highlight to the tapped button with no check. It fires for every button: the vehicle shell buttons, the weapon buttons, the livery icons and the QuickRace track buttons. So a locked entry gets highlighted the same as an unlocked one.

The check belongs in one place and should not be repeated in four lambdas. MenuHighlightDefinition now has a one-argument AssignTo(GameObject) that reads the target's Unlockable. If UnlockableIsUnLocked() is true, it forwards to AssignTo(target, false); otherwise it does nothing. The menu code then only has to drop the false argument at each of the four listener sites. The two-argument overload remains for the code paths that set the highlight programmatically on entry. Those should not be gated, because they pick an already-valid selection.

The edge case is a target without an Unlockable component. GetComponent would return null and the check would throw. The quick-race buttons are made by UnlockableButton<Unlockable>, and the livery buttons get an icon with m_unlockId. I still need to confirm that the shell and weapon buttons also carry an Unlockable before relying on this. The other onClick listeners, such as SetVehicleShell and SetVehicleWeapons, are unchanged. Tests should tap a locked shell and assert the highlight target is unchanged. They should also tap an unlocked one and assert that the highlight moves to it.